The local variable names in the server settings class are unclear. The language setter holds the chosen culture name in a variable called `toCnLang`, even though the value can also be the invariant culture or zh-TW. The defaults loop names its `DefaultValueAttribute` `myAttribute`. These names mislead readers. Rename them to say what they hold, with no change to behaviour. This is part of a wider cleanup of unclear names across the project.

The language property setter turns an integer into a culture name. 0 gives "", 1 gives "zh-TW" and 2 gives "zh-CN", and any other value keeps the empty name, which selects the invariant culture. The result is used to build `Helper.ServerLanguage`, and `CultureManager.ApplicationUICulture` is then set to it. The variable is called `toCnLang`, which suggests a conversion to Chinese only. That is misleading when the value may be empty or Traditional Chinese. I'll call it `cultureName`, because it is just the name passed to `CultureInfo`. The reset loop walks `TypeDescriptor.GetProperties(this)` and reads each descriptor's `DefaultValueAttribute`. It sets the value only when the attribute is present. Calling that attribute `defaultValue` says what it contributes better than `myAttribute`.

These are purely local renames. The switch cases, the null check and the calls stay exactly as they are, so no caller or other file needs to change. Related renames elsewhere, such as the `v` result strings and the magic PKCS#11 return codes, belong to the same cleanup. I'm not pulling any logic change into this one. The existing comments already describe the behaviour and stay accurate. A new test adds little. At most, a check that values 0, 1, 2 and an out-of-range value still map to the invariant culture, zh-TW, zh-CN and invariant would confirm nothing changed.